On Mono, closing a project window in the desktop client fails. Its view is not disposed and its server connection is not released. The app can also fail to exit when the main window is closed but the user declines the exit. Closing a project window should always clean up, and declining the exit should still let the process end.

Today, cleanupForm recovers the ViewComponent by casting form.Controls[0]. It then gets the view from it and hands the view to m_nman.disposeView, and goes on to the server connections model. On Mono, a closed MDI child is disposed before the Closed handler runs cleanupForm. By then its Controls collection is empty, so the lookup fails and cleanup never happens. I would rather not rely on control order or timing at all. When the form is built next to its ViewComponent, I'll store the component in form.Tag, and have cleanupForm read it from there. That reference survives disposal. A field-keyed map of forms to components would also work, but Tag keeps the link on the form itself and needs no removal step.

For the main window: the closing handler runs ProjectExitOp.performDesktopAction. Per the comment I'm adding, control only comes back to this point when the exit was declined. The window still closes anyway, and m_autoRefresh would keep a live thread. So after that call I'll call m_autoRefresh.shutdown(). A test should show a project window opening, closing via closeActiveView without errors, and opening again on a fresh logon. It should also check that disposing TestMain ends cleanly.